The public profile client builds PublicProfile records with named arguments that no longer line up with the record's members. It uses EquippedRing, CompletedGameCount and Customization, while the record now calls these TierRingKey, CompletedCount and CustomizationJson. The client should build profiles against the record as it now stands: the normal, restricted and opted-out paths should all compile, and each value should land in the intended member. This matters because the client is how profile data reaches the rest of the app.

PublicProfileClient creates PublicProfile in three places. Two are early returns: one for a restricted profile and one for an opted-out profile. Both pass the leading values positionally and then add named arguments: EquippedTitle null, a ring argument null, IsAllTimeNo1 false, empty Legacy and Platforms arrays, and Presence "offline". The restricted path also passes Restricted and RestrictedReason. The full path is built entirely from named arguments.

The profile record's parameters are probably renamed in a file I'm not touching here: EquippedRing to TierRingKey, CompletedGameCount to CompletedCount, Customization to CustomizationJson. Named arguments have to match parameter names exactly, so every call site that uses the old names stops compiling. I will rename only the argument labels and keep the local values as they are (ring, completedCount, customization). The data is the same; only the record's wording changed. I could switch to positional arguments, but the comments in the file already warn that positional order must stay in line with the constructor. Named arguments are safer against future reordering, so I'll keep using them.

The positional prefixes in the restricted and opted-out calls stay the same. I should confirm the renames did not also shift parameter order, because that would silently put values in the wrong members. I also need to check other callers and any JSON serialization that depends on the member names. A good test builds a normal profile and checks that TierRingKey, CompletedCount and CustomizationJson carry the expected inputs. It should also check that the restricted and opted-out paths still give a null TierRingKey and presence "offline".